The SCA resolver's Autofac registrar sets up the core source-resolver services, but it registers none of the package-manager resolvers. A scan therefore has nothing that can resolve RubyGems, pip or Maven projects. Those three ecosystems should be wired into the container so the tool can resolve their dependencies. The registrar should also stop carrying S3 wiring that the tool no longer needs.

Right now the registrar loads the local command executor module, registers configuration for ISourceResolverConfiguration and IS3Configuration, binds the no-op S3StorageServiceStub and the environment feature-flag evaluator, and registers SourceResolver. Under the "Package-manager resolvers" comment, though, it registers nothing, so no ecosystem handler gets into the container. I'll register the RubyGems, Pip and Maven registrar modules there. Using each package's own module, not registering types one by one, keeps each ecosystem's internal wiring, such as the Maven handler and its services, in its own assembly. I'll use fully qualified names so I don't need three new usings.

The storage service is the no-op stub, so the IS3Configuration registration is probably dead weight. Real S3 registration will sit behind a separate extension for the image resolver. I still need to check that nothing this module resolves takes IS3Configuration before I drop it. The CommandExecution.Decorators using also looks unused, but I'll confirm that too. A test should build a container with this module and resolve the Maven, pip and RubyGems handlers. It should also check that SourceResolver still resolves without any S3 configuration present.